The class-society integration client's GetEventVerificationDetailsQuery takes and returns plain object. Callers get no compile-time help building the request and must cast or reparse the response. It should use proper event-verification request and response contract types, so misuse is caught at build time.

Right now the interface declares GetEventVerificationDetailsQuery(object request, CancellationToken) returning Task<object>. The implementation just forwards to PostAsJSon<object, object> against api/v1/ClassSocietyIntegration/GetEventVerificationDetailsQuery. Because the generic arguments are object, deserialization produces whatever the JSON layer makes of an untyped target, and callers have to dig through that by hand. The same loose object typing is being replaced elsewhere, for example CheckIfChildComponentsExist on the vessel API client. So the fix here is to use the event verification request and response contracts from the VoyageReporting data-service contracts namespace and import that namespace.

I prefer concrete contracts over a generic method or a dynamic return. They document the payload and line up with the typed PostAsJSon calls already used across the clients. The interface and the implementing class have to change together. Existing callers that pass anonymous objects or cast the result probably need updating. A test should check that the response JSON deserializes into the new response type and that the endpoint path does not change.